When several managed wrapper objects of this class are built at once on different threads, the shared vtable setup can run concurrently. Two threads may both build thunks or managed vtables, or one may read a half-filled table and crash. Setup should be thread-safe.

SetupVTables records the instance's original vtable pointer, then returns early when destructorOnly is set. Otherwise it lazily fills the static _Thunks array (six entries) when it is null, builds __ManagedVTables and patches slots such as the one at offset 96 with the thunks. Last, it points the instance's first word at __ManagedVTables[0]. Every instance shares those statics, and the null checks are plain check-then-act with no guard. So two threads constructing objects can both see null and allocate, or one can see a non-null _Thunks or __ManagedVTables before the other has finished writing into it.

I'll add a private static readonly lock object and wrap everything after the destructorOnly return in a lock. That covers lazy init, vtable patching and the instance vtable assignment. It's simpler than Lazy<T> or Interlocked tricks, since the init writes several related statics that must appear together. The per-instance __OriginalVTables assignment stays outside because it touches only this instance. A test should construct many instances in parallel and check that all end up sharing one managed vtable and that overridden virtuals dispatch correctly.